The game script sends its notifications through the facade as bare integers (0, 1, 2, 3, 4, 18 and 19). The countdown, pause, game-over, sound and music calls all depend on numbers that carry no meaning when read, so mixing up a sound cue with a music cue, or pause with game over, is easy and hard to spot. I want every notification sent from this script to be referred to by a meaningful name, with the behaviour exactly as it is today. The explanatory comment about pausing should also stop referring to "notification 18".

Right now the script calls Facade.Instance.SendNotification with literal ids. When Escape is pressed while the game is not paused and not in ST_OVER, it shows the "pause" ad, sends 18 and returns early. StartCountDown sends 0 and StartGame sends 4. The speed-state setter sends 3 with Global.AU_GAME.run when entering SPEED_UP and 2 otherwise. The ST_OVER branch sets _curState to -1 and then sends 19. ST_AFTER_COLLIDE sends 1 with the collision clip, and item pickup sends 1 with the coins clip. Nothing in these calls tells you which mediator or command will handle them.

The project probably already has a Notifications class for these ids, because no other file changes alongside this one. I plan to use its constants: SHOW_COUNTDOWN for 0, PLAY_SOUND for 1, STOP_SOUND for 2, PLAY_MUSIC for 3, PLAY_BGMUSIC for 4, PAUSE_GAME for 18 and GAME_OVER for 19. Before relying on that mapping I need to open the class and confirm that each constant holds exactly the number it replaces. A wrong value would quietly send a different message, and the compiler would not catch it. Inline comments or local constants in this script would also work, but a single shared set of names keeps the senders and the handlers in agreement.

One pairing looks odd. The speed-up case uses PLAY_MUSIC with the run clip, and leaving speed-up uses STOP_SOUND rather than a stop-music id. I am keeping those exact ids, because the goal is a rename with no change in behaviour, so the names will follow the existing numbers. Whether that pairing is intended is a separate question for the audio handlers. Everything else stays as it is: the order of the early return in the pause path, the -1 state assignment before GAME_OVER, and the break after one item per frame. I will also update the pause comment so it names PAUSE_GAME instead of 18.

A test should check that each constant equals the literal it replaces (0, 1, 2, 3, 4, 18, 19). It should also check, using a stub facade, that pressing Escape, starting the countdown, starting the game, changing speed state, colliding, picking up coins and reaching game over each send the same id and body as before.